The conflict check wrongly fires when any other loaded mod's name merely appears somewhere in the conflict note. A mod called "Base", for example, switches off the shop stock and shows the warning even though it is not the conflicting mod. Only the mod that the note actually names should trigger this.

Host's Conflict property counts any registered melon other than our own as conflicting if _conflictNote.Contains(m.Info.Name). Any short or common name that happens to be a substring of the note text therefore trips it. When that happens the shops stay empty and the note is pushed to notifications. The note always begins with the conflicting mod's name followed by " is installed", which is how the existing test pulls the name out. So I'll match on that exact prefix, StartsWith(name + " is installed"), rather than a word-boundary regex or a separate stored name. Keeping the note as the single source of truth means the two can't drift apart. An edge case is a name that is itself a prefix of the real one. Adding the " is installed" suffix rules that out.

The test needs a decoy first. I'll register OtherMod under "Base", reset the stocked flag and listings, reload, and expect every shop to have 5 listings. Then I'll re-register it under the real name and expect the shops to be empty and the note to be posted. To do both in one test, I'll fold unregister, register and the reset into a local Reload helper.